The check that reads a file's DOS and PE signature bytes casts each character literal to byte before comparing it. The casts are redundant and clutter the code. Clean them up so the check reads plainly, with the signature matching unchanged.

The method reads two bytes and rejects the file unless they are 'M' and 'Z'. It then seeks to peOffset, reads four bytes, and returns true only for 'P', 'E', 0, 0. Every character literal is cast to byte, as in (byte)'M'. In C#, comparing a byte with a char promotes both to int. 'M', 'Z', 'P' and 'E' are ASCII and fall in byte range, so comparing dosHeader[0] directly against 'M' gives the same result as the cast form. The casts add noise and make the check look as if it needs a narrowing conversion, which it does not.

I'll drop the casts and keep the literals as they are. Writing them as hex values would hide which signature is being checked. The reads and the zero checks stay the same. The short-read cases stay as they are, because Read's return value is still ignored, so this is a cleanup and not a behavior fix. A test should confirm that a valid PE file still returns true, and that files with a wrong MZ or PE signature still return false.